Several local variables in the battle code carry names that say the wrong thing about what they hold. In the warrior speed calculation, the sprint bonus is stored under an unclear name. In the death-reward branch, the flag that gates faith rewards is called as if it meant "is this the order tutorial", but it holds whether Order can use faith. These names mislead anyone who reads or changes the code. Rename them so each one states its real meaning. Behaviour must stay exactly the same.

In WarriorSoul's speed update, the value from SpellsManager.GetSpellsEffect(ESpell.Sprint) is stored in spliceHeroSpeedAddition. It is then added as a flat term after the health, poison, level-up, effectiveness and spell multipliers, which the existing comment already says. Nothing in the name points to sprint. I'll rename it fSprintSpeedAddition, following the f-prefix used for the other FixedPoint locals nearby. In the death handling for non-summoned warriors, the code reads Battle.CanOrderUseFaith into isOrderTutorial and uses that to gate the faith reward. The name claims a tutorial check when the value is a capability flag, so I'll name it bCanOrderUseFaith, which matches the property and the b-prefix convention. I could inline the property straight into the if instead. But keeping the local with a faithful name is the smaller step and keeps this a pure rename.

This belongs to a wider naming cleanup in the same battle and UI code. That includes the side flag and the health-fraction locals in LevelObjSoul, the castle health ratio in Tactician, and the time-format names in TimerTextUpdater, among others. Renaming the public TimeFormat fields is the one piece that touches other code. Every reference to DaysMinutesHours and MinutesHours needs a search and update, or the build breaks. The locals in this file have no reach beyond their methods.

No logic, constants or order of operations change. The speed formula and the faith reward amount stay the same. Tests need only confirm two things: warrior speed with and without Sprint is unchanged, and faith is still granted on a non-summoned warrior's death only when CanOrderUseFaith is true. A clean compile covers the rest.